The helpers that read values out of Camera.xml (the PTZ IP address, the SUB IP address, the SUB image path and the still-mode flag) leave the XML reader open whenever something goes wrong while scanning. An example is a Camera element that has no attribute. They return null, but the file handle is never released. Repeated lookups against a malformed or incomplete Camera.xml can leak handles and keep the file locked, so it cannot be edited or rewritten while the application runs. The lookups should still return null on failure, and they should always release the file.

Each of the four static getters, getPTZIpAddressFromXML, getSUBIpAddressFromXML, getSUBImagePAthFromXML and getIsStilModeFromXML, checks that Camera.xml exists. It then creates an XmlReader inside a try block and loops over Read(), echoing every node name to the console. When it reaches the target element, it takes GetAttribute(0), closes the reader and returns the value. The reader is declared inside the try, so the bare catch can't see it. If GetAttribute(0) throws because the attribute is missing, or Read() fails on malformed XML, the catch just returns null and the reader stays open. The existing comment in the PTZ method already admits this.

The smallest fix is to declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. A using block or try/finally would be cleaner. I'm holding back because the success path already calls Close() before returning, and the code after the loop (past the try/catch) probably has its own handling that I'd need to restructure carefully. A finally would also need me to make sure Close() is harmless when called twice. Moving the declaration out and closing in the catch keeps the control flow and return values identical and fixes only the leak. The null check matters because XmlReader.Create itself can throw, for example if the file disappears between the File.Exists check and the open. In that case there is nothing to close. I'll also update the PTZ comment so it no longer says the reader is left unclosed.

One gap remains. If the loop runs to the end without finding the element, the reader is not closed inside the try. I should check what the code after the loop does in each method and whether it closes the reader. The other model files changing alongside this one (the Equals-style comparisons for port number, target-position area and the LUT input list) are unrelated to the reader handling and need nothing here.

A test should give each getter a Camera.xml whose target element has no attributes, expect null, and then confirm the file can be opened for exclusive write right away. It should do the same for a truncated, malformed file. A well-formed file should still return the first attribute's value.